When the duplicate check or the upload throws an exception on the background worker (for example a network failure or an unexpected server response), the voucher upload screen gives the user no error message. The same goes for loading the upload settings, that is the lists and the size limit: if that call throws, the screen never learns of it and its controls stay hidden or disabled with no explanation. I want both cases to show the existing error messages, as the handled-error paths already do, so that users know the operation failed and are not left looking at a silent screen.

In the upload flow, the worker action gets an access token, then calls duplicationBiz.Execute() and, if the result has no error and no duplicate, uploadBiz.Execute(). The completion action then reads accessToken and the biz results to decide which message to show. Nothing catches an exception thrown by either Execute call. Depending on how the surrounding background helper deals with a faulted action, the completion logic probably either never runs or runs against half-filled results, and the user sees nothing useful. The settings load works the same way: act_ExecMaster calls biz.Execute() with no handling, and act_ExecMasterEnd checks only biz.Result.HasError.

I'll follow the pattern that accessToken already sets up. That is a local written by the worker and read by the completion action. I'll add an uploadError local that the worker sets inside a try/catch around the duplicate check and upload. Then the completion shows ViewerStaticString.M304 and returns, right after the missing-token check and before the result-based branches. For the settings load, an execFailed flag folds into the existing condition so it shows M314 along the same path. I considered catching inside the biz classes or in the shared thread helper, but that reaches beyond this view model and could change behaviour on other screens. Keeping it local is simpler. I still need to confirm that M304 is a fitting generic upload-failure message.

Ordering matters. The token check stays first, so a missing token still reports M301 even though the try only guards the calls made after the token is obtained. The completion action must return before it reads duplicationBiz.Result or uploadBiz.Result, because those may be incomplete after an exception. Tests should fake a throw from each Execute call and assert M304 or M314 respectively. They should also check that normal results, whether success, duplicate or HasError, still produce the same messages as before.